Indexed attachment records are all appended to one shared collection. The account's all-items search cannot find them there, so indexed attachments go missing from results. Each record should be stored with the folder that holds its parent item, so the search picks it up.

Right now, each batch yielded by ProcessQueue has its Items appended as a whole to indexedAttachmentItems. That happens only when the batch is non-empty. The comment I'm adding states the cause. The all-items search looks in each real folder's items, and a search folder cannot store items, so records kept in that one collection are probably never found. Each item already carries DataObject.ParentItemFolderId. I can group a batch by that id and add each group to the IndexedAttachmentItems of the folder that account.FolderCache.GetFolder returns. I have to check that folders expose that collection, and add it if they don't.

If the lookup returns null, for example because the parent folder was removed or never cached, that group falls back to indexedAttachmentItems rather than being dropped. An empty batch yields no groups, so the Any() guard is no longer needed. A test should index attachments from two folders and confirm each record lands in its own folder and appears in the all-items search. A second test should check that an item with an unknown folder id still lands in the fallback collection.